The transponder scan dialog no longer builds against the reworked tuner and channel model. Tuner types have been renamed (the satellite type is now DVB-S), the channel's frequency is no longer part of its ID, the DiSEqC item exposes its port through an accessor and stores the angular position ×10, the scanner constructor takes extra arguments, and signal level is reported as a percentage. The dialog must be brought in line with these changes. Scanning should behave as before: same polarisation display for satellite tuners, same channel list text, working level and quality bars.

The dialog sets up a scan point from the DiSEqC item and starts a background thread with a CScanner. It then shows the current transponder, adds found channels to a list view, and updates signal bars from a timer. Today it reads m_DiseqItem.m_DiseqPort and m_Position, creates `new CScanner(true)`, and compares the tuner type against ETunerTypes.SatelliteTuner. It formats channel lines from ch.m_ID.m_Frequency and feeds LevelProgressBar from m_SignalInfo.m_Level. The shared model these names belong to has been reworked, so none of them compile any more. This is not a behaviour bug in the dialog. It is fallout from renames and moves in other code.

I will map each old name to its replacement. The port comes from GetDiseqPort(). The position is m_AngularPositionX10. Because of the name, m_ScanPoint.m_Position now probably holds tenths of a degree. That matches the companion transponder editor, which compares GetPosition2() against scanPoint.m_Position, but I still need to check that the lookups keyed by scan point agree on that unit. The satellite checks become ETunerTypes.DVB_S, which is the same mapping the other dialogs use. Frequency moves from m_ID onto the channel itself, as the channel properties form now does with m_Frequency. The level bar reads m_LevelPercent. That value should already lie within the bar's range, whereas a raw level might not. I'll confirm the bar's Maximum still fits.

The scanner constructor now takes three booleans. I'll pass `true, false, false`. I'm keeping the existing first argument and assuming the two new flags default off for a plain transponder scan. I need to check their meaning in CScanner before committing, because a wrong flag here could silently change what gets scanned. The list item icon also has to change. EImageIndex.TvDisabled appears to be gone or no longer suitable for an unclassified found channel, so I'll use EImageIndex.Node. This is a visual change, and I should confirm Node exists in the shared image list.

I considered alternatives such as keeping compatibility shims on the old types, like a m_Frequency property forwarding from m_ID or an alias for SatelliteTuner. I'm rejecting them. The other forms are moving directly to the new names, and shims would hide the fact that the channel ID no longer carries frequency. Edge cases are mostly unchanged. An empty transponder list still ends the thread at once with OK. Non-satellite tuners still skip polarisation and use the two-field "freq - sr" format. Frequency and symbol rate are still shown divided by 1000.

A test should pin down three things. First, for a DVB-S device the polarisation box and the "freq - V/H - sr" list text come out the same as before, given a known channel. Second, the scan point built from a DiSEqC item carries the port from GetDiseqPort() and the ×10 position, so the scan point matches the one the transponder editor resolves. Third, the level bar accepts the percent value without going out of range.